Several loops in the main form give their iteration variables unclear numbered names. The toolbar click handler uses `button2` and `showForm` uses `obj2`. The names say nothing about what they hold, and the toolbar one sits right next to a real `button` variable, so the two are easy to mix up. Give these loop variables plain descriptive names without changing any behaviour.

Right now the toolbar handler casts `sender` to `button`. It then walks `alToolStrip_Main.Items` as `button2` and unchecks every item whose `Name` differs from `button.Name`, and checks `button` at the end. `showForm` walks `panel_Main.Controls` as `obj2` and closes each control whose immediate base type's full name matches `BaseNormalForm` or `BaseSkinForm`. After that it clears the panel. The numbered suffix on `obj2` hints at a first `obj` that isn't really there. I'll rename them to `item` and `obj`, which is the same kind of cleanup the sibling files are getting (`dr1` becomes `row`, `dataRow2` becomes `fieldRow`).

I'm only renaming. I'm not switching to `OfType<ToolStripButton>` or type checks, even though the cast in the foreach would throw on a non-button item. Fixing that would change behaviour. Each name is local to its loop, so nothing outside the loops changes. There's no logic to test. The check is that the file compiles and that clicking toolbar buttons and switching forms behave exactly as before.